Inside the ParkingLot class, the private array holding the nine ParkingLot_Intersection children is named `parkingLot`. That is the same name as the class and very close to `parkingLot_status`, so code that indexes it reads as if it were indexing the lot itself. The loop that sets the default colour also uses a bare `i` as the loop variable, though `i` is an integer index everywhere else in the file. The names should say what they hold, with no change in behaviour, so the colouring and status code is easier to follow.

Today `Start` fills a nine-element `ParkingLot_Intersection[]` called `parkingLot` by looking up each child from `IntersectionNames` with `transform.FindChild`. It hooks each child's `intersection_changed` to `parkinglot_changed`, capturing the index in `closure_i`. The colouring method walks that same array. It uses `(parkingLot_status >> i) % 2` to choose between the passed colour and `debugModeColor` when `debugMode` is on, and applies the plain colour otherwise. The array is one entry per intersection, not a parking lot, so I'll rename it `intersections`.

The field is private, and I expect every use to be inside this class: the declaration, the allocation and fill in `Start`, the closure setup, and the two colour assignments. Those all need updating together. Reflection or serialization could probably reach a private non-serialized field by name, but that seems unlikely here; a quick search of the project should confirm. I'm leaving `parkingLot_status` and `parkinglot_changed` as they are. They really do describe the whole lot's bitmask and its change handler, and renaming them would spread the change for no gain.

In the editor-side setup that adds children and then colours them with `defaultColor`, the `foreach` variable `i` holds a component, not an index. I'll call it `intersection` so it no longer looks like the indices used elsewhere. The closure capture stays exactly as it is, because copying `i` into `closure_i` is what keeps each callback tied to its own index. Behaviour must stay identical. A check should confirm that toggling an intersection still flips the matching status bit, and that debug colouring still marks the same children as before.